Buying the "unlock all levels" purchase from the main menu stores the unlock, but the level buttons already on screen don't reflect it: stage pages the player has already opened keep showing level 25 and the others as locked. The menu should show every level as unlocked and playable right after the purchase completes.

The purchase callback in UnibillComprar handles "unlocklevels" by marking every entry of GameManager.levels as "unlocked" and saving unlockedLevels as totalLevels. The menu's level buttons probably read that state only when the scene loads, so stale buttons keep their locked look and behaviour. The existing test misses this because it never opens a stage page before the purchase. Rather than teaching each button to listen for changes, I'll reload the current scene with Application.LoadLevel(Application.loadedLevelName) once the levels are unlocked. Every button then rebuilds from the saved state, and truck purchases are unaffected.

The test should build the button state first by clicking SelectStage_3 and then PrevStage. After CompletePurchase it should advance a frame with Host.Frame(), because the reload probably takes effect on the next frame. Then it checks the BotonLevel25 texture, and that pressing Level25 moves to the loading scene with GameManager.levelToLoad set to "level_25".